The custom date-time picker behaves wrongly with parts that are not in the display format. Typing digits while no real date part is selected can still jump focus to the next part. A missing part also reports a pixel position as though it sat at the start of the text. A Custom format with no CustomFormat set leaves the control without a usable format. Digit entry should only advance through parts that exist, absent parts should report no position at all, and a Custom format with nothing set should fall back to a sensible default.

Right now `SelectedDatePartPosition` returns a None part with CharLen -1 when the index is negative. The existing comment assumes digit counting in `OnKeyPress` never reaches such a part, but the check there is only `char.IsDigit`. Reading the code, with CharLen -1 the `++_digitChars >= CharLen` test is true on the first digit, so the "." that moves to the next part is sent right away. I want to guard the digit branch with `SelectedDatePartPosition.CharLen > 0` and update the comment so it says an absent part never advances. Both the None part and the absent-from-format part in the position builder are created with `TextStartPosition` as their pixel position, so they look like they sit at the first character. I'll pass -1 there too, so Position and pixel position agree that the part is absent.

In the format switch, `DateTimePickerFormat.Custom` takes `CustomFormat` as it is. That value can probably be null, and the later `IndexOf`/`LastIndexOf` calls on the format string would then fail. I'll fall back to "dd.MM.yyyy". That fits the "." separator the key handling already sends. I still need to check whether anything uses the pixel position of an absent part for layout or hit-testing and expects a non-negative value. A test should cover three things: typing a digit with index -1 does not advance, a part missing from the format reports -1 for both Position and pixel position, and Custom with a null CustomFormat parses into day, month and year parts.